Several scene trigger scripts use throwaway field names like `i`, `obj` and `t` for counters and cached scene references. That makes the logic hard to follow when tuning thresholds or debugging. The fields should have descriptive names, and behaviour should stay exactly the same.

In DisbaleSpriteTrigger, `i` counts the collisions with objects carrying the configured Tag. Each hit disables that collider and sprite. Once `i >= 1633`, the script sets GoBack, disables the UICursor and stops the shower emission through `obj.ShowerParticles.emit`. `obj` is the WashingScene found in OnEnable. Neither name says what it holds. I'll rename them to `count` and `washingScene`, and apply the same treatment to `t` in CreamScene (it becomes `spoonTrigger`) and `obj` in SparyTrigger (it becomes `remover`).

This is purely a rename. The 1633 threshold, the `>=` comparison and the call order all stay untouched. I'm not renaming the class itself, even though the spelling is odd, because a component name is probably referenced from scenes or prefabs. All of these fields are private, so serialized data shouldn't break, though I should still search for any other references. No new test is needed. A quick playthrough of the washing, cream and spray steps will check that they still finish as before.